The skin engine in the Brivodex UI framework puts braceless single-statement bodies under if, for and foreach in ApplySkin, SkinsOf, Restyle and Hook. This breaks the team's style rule that every control-flow body is wrapped in braces. It also makes the file easy to break: a line added under one of these conditions could end up running unconditionally without anyone noticing in review. The goal is to bring this code in line with the brace convention. Skinning behaviour must not change in any way, including hooking, restyling and child traversal.

Right now the skin engine relies on single-line bodies in several places. ApplySkin has early returns for a null component and for a non-null EventArgs, and it recurses over Children(component) without braces. SkinsOf walks the BaseType chain with a nested for/if that inserts matching skins at index 0, so base skins apply first. Restyle guards re-entry through _restyling.Add and then loops skin.Apply. Hook returns early when the component is already in _hooked, and it conditionally subscribes to CurrentStateChanged for IControlState, to Popup for BaseEntityComboBox, and to Popup for PopupBaseEdit. The code is correct. The nested braceless for-over-if in SkinsOf is the kind of construct where an edit most easily goes wrong.

I will wrap every one of these bodies in braces and leave each statement, condition and ordering exactly as it is. I won't refactor at the same time, for example by turning SkinsOf into a LINQ expression or merging the guard clauses. A pure formatting pass is easy to review and carries no risk of changing behaviour. Folding in logic changes would hide any real difference. The try/finally in Restyle and the switch in Hook keep their structure, and the BarManager branch stays as it is. Other files are probably getting the same treatment, so I will follow the same convention there.

No new test is strictly needed, because behaviour stays the same. The existing skin tests should still pass: skins apply base-first, re-entrant Restyle is suppressed, hooks attach only once per component, and popup forms get skinned when they open. If coverage of the SkinsOf ordering is thin, a small test that checks the base type's skin runs before the derived type's would guard against a slip in this edit.